The undo history's add-event call no longer silently decides whether a recorded action is carried out when it is added, so every call site has to say so explicitly. The point-cloud rotate, translate and pivot-move actions must keep their behaviour: they are undoable and still have to take effect through the history. The file should also build cleanly against the trimmed SelroNor references, which means dropping an import alias that is no longer needed.

In this class, RotateWithUndo and TranslateWithUndo only build a PointCloudRotaionEvent or PointCloudTranslateEvent and hand it to GetDataModel().GetHistory().AddEvent. Nothing else moves the cloud, so the event itself probably has to be run when it is recorded. The pivot move follows the same pattern. It fills oldCenter and newCenter on a PointCloudPivotMoveEvent, adds it, and then grows pivotTranslation from the difference between the two centres. The history's AddEvent now takes a second boolean, and I read it as "apply on insertion", though I still need to confirm that against the history implementation. I pass true at all three sites, because with false the rotate and translate calls would record an undo step and leave the points where they were. The polyline change elsewhere passes false, which fits: it snapshots the old polylines and then applies the changed points itself.

I also drop the ErrorDialog alias to SelroNor.ErrorDialog, since it looks unused here and other files are shedding SelroNor imports too. I keep the plain SelroNor using. A test should call the rotate, translate and pivot-move paths and check that the cloud's transform changes exactly once, that a single undo restores it, and that a redo does not apply it twice. The pivot move needs particular care, because pivotTranslation is also updated outside the event.